The barcode renderer can draw Code 39 and Code 128, but two common needs are not met. In EAN-128 mode (Code 128 code set 4), the data can only be one run of digits, so a label with several application-identifier fields cannot be encoded. Interleaved 2 of 5, widely used on cartons, is not available at all; callers should be able to draw it with DrawInterleaved2of5, using the same parameters as DrawCode39. It should also be possible to check the exact bar patterns in tests without a device context.

Today DrawCode39 and DrawCode128 each build the module pattern and draw it in one body. DrawCode39 upper-cases the data and frames it with the "*" pattern. It fails on a "*" inside the data or on any character missing from Code39Patterns. DrawCode128 builds a string of bar and space widths for sets 1 to 4, then prepends the start symbol and appends the checksum and the stop literal "2331112". The same body also works out the module width, alignment and label, and makes the GDI calls. Because every failure is a Return False in the middle of drawing code, the only way to check an encoding is to draw it onto an hdc.

So the first step is to split encoding from drawing. Code39Pattern and Code128Pattern become Friend functions that return the pattern string, or Nothing where they used to return False. The width-based drawing half of DrawCode128 moves into a private DrawWidths, which returns False when it gets Nothing. DrawCode128 keeps its Len(data)/width/height guard and then hands the pattern to DrawWidths. Code39 keeps its own drawing loop because its pattern is a string of "1"/"0" modules, not widths. I could give Code 39 a widths form too, but that would change its drawing path for no gain. The empty-data guard stays in the public functions, so the Friend encoders are not meant to be called with Nothing. data.ToUpper in Code39Pattern would throw on Nothing.

For EAN-128 I let "\F" in set 4 data stand for an extra FNC1 (value 102) between fields. It takes its normal weight in the checksum through the values list. The digit check runs on the data with "\F" stripped out. The even-length check still runs on the raw string. Since "\F" is two characters, like a digit pair, the existing two-character loop stays aligned. A field with an odd digit count breaks the pairing: either the total length is odd, or a pair like "3\" fails IsNumeric, and the call returns Nothing. The leading FNC1 with the "411131" literal is unchanged.

Interleaved 2 of 5 fits DrawWidths directly. Its pattern is also bar, space, bar, … widths starting with a bar, narrow 1 and wide 3. Interleaved2of5Pattern starts with "1111", takes the digits in pairs, and interleaves the five widths of the first digit (bars) with those of the second (spaces). It ends with "311". An odd count or a non-digit returns Nothing. I don't pad with a leading zero or add a check digit, since guessing the caller's intent would change the printed value. DrawInterleaved2of5 uses the same guard as the others and then calls DrawWidths.

The class summary says "the three Draw functions". That is no longer right, so it should just say the Draw functions. Call sites elsewhere should be checked to make sure they use the public names DrawCode39 and DrawCode128. A place that chooses a symbology may want a case for the new one, but that still needs a look.

Tests can now target the Friend encoders, probably through InternalsVisibleTo. Code39Pattern("AB") should be 52 modules long, per the existing comment. Lowercase should match uppercase, and "A*B" or an unknown character should give Nothing. For Code128Pattern set 4, "12\F34" should contain the FNC1 widths twice, with a checksum that counts the separator. "1\F234" and odd lengths should give Nothing. Interleaved2of5Pattern("12") should be "1111", then ten interleaved widths, then "311". Odd-length or non-digit input should give Nothing. The Draw functions should still return False for empty data or a non-positive size.